The method that fills the controller settings page from the packed registers is harder to read than it needs to be. Each time it splits a register into its low and high bytes, it first copies the value into a fresh long local (num5, num7, num9, num11, num13, num15) that is used once and never changed. Those copies hide the fact that both bytes come from the same register read. The code should read the bytes straight from the value just fetched. Every displayed value and format must stay exactly as it is today.

Right now the method reads each register into longValue through GetInt64 on m100Variables. Then, for every byte it pulls out, it copies longValue into its own local before masking. For register 2 it copies into num5, masks with 0xff and divides by 100.0 to get the temperature step. It then copies into num7, masks with 0xff00 and shifts right by 8 to get the schedule step. Registers 5 and 7 follow the same pattern. Register 5 uses num9 and num11 for show time in tenths and for edit return time. Register 7 uses num13 and num15 for long push and super-long push, both in tenths. None of these copies is written to again before it is used. That means num5 and num7 always hold the same value, and so do the other pairs. A reader has to check this for each pair before trusting that the low and high byte really come from one read.

The fix is to mask longValue directly and drop the six copies. I am deliberately not adding a helper to extract a byte, and I am not renaming num6, num8 and the other doubles. Either would touch more lines and change how the method reads compared with the parts around it, such as the show-mode bit tests and the quick-edit combo. Those parts also work from longValue. The goal is only to remove noise, not to restructure the method.

Order matters here. longValue is reassigned at each new register read. Each masking expression must therefore stay between its own GetInt64 call and the next one, and it does, because nothing moves. The comments about packing, including the worked examples 0x0A32 and 0x1E0F, stay next to the expressions they describe. The mask widths and divisors stay the same: 0xff or 0xff00, a shift of 8, and division by 100.0 or 10.0. The format strings F2, F1 and F0 also stay the same. Since the copies were plain long-to-long assignments, there is no difference in sign or width to worry about.

For testing, feed known register values and check the text boxes. For register 2, 0x0A32 should show the temperature step as "0.50" and the time-schedule step as "10". For register 7, 0x1E0F should show long push "1.5" and super-long push "3.0". For register 5, a low byte of 25 should show "2.5". A value with bits set above 0xff00 is also worth a check, to confirm they are still ignored.